Key bindings are spread across several separate enums with overlapping meanings (selection hotkeys, command-line toggles, raw Control/Shift IDs), and the game-state and click-type names are inconsistent between screens. This makes it hard to let players remap keys and have every screen respect the same binding. The load game menu needs to work with a single shared set of binds that players can remap and that is saved with their settings. Its behaviour must not change: a double left click still loads, and Ctrl or Shift still keeps a multi-selection.

The load game menu's file list callback decides three things. A double left click loads at once, but only while `saveGameToggleSet.SelectedItemCount <= 1`. A plain click collapses a multi-selection to the clicked file unless the add-to-selection or contiguous-select hotkey is held. Both the dump handler and `HandleRequestToActuallyLoadGame` act only when exactly one save is selected and the run status is "not started". Today these checks use `ClickType.LeftClick`, `KeyBindCategory.AddKeyToSelectionHotKey`/`ContiguousSelectHotKey` and `GameRunStatus.NotStarted`. Other screens use their own enums for the same ideas, such as `ZenmevelKeyBindID` in the save menu and `KeyBindType`/`KeyBindCommand` elsewhere.

I am folding all of these into one `KeyBind` enum, backed by a bindings table that CheckKeys uses each frame to fill `Game.Instance.ActiveKeyBinds`. Once the old enums go away, this file no longer compiles, so I have to move it onto the new names. The selection modifiers become `KeyBind.Ctrl` and `KeyBind.Shift`. The save menu does the same, and its comment already says Ctrl or Shift keeps a multi-selection, so the two menus stay in step. I could add separate "add to selection" and "contiguous select" binds instead, but the other selection call sites are also moving to Ctrl/Shift, and a second pair of binds on the same keys would only invite conflicts. The click check becomes `ClickType.Left`, and the run-status checks become `RunStatus.NotStarted`. That is the same state under a new enum name. The save menu's initializing check maps to `GameStart`, but the load side keeps "not started".

One edge case: the new table only marks a bind active while its input context is active. So I still need to check that Ctrl and Shift are registered in a context that is live while this window is open. Otherwise the modifier would always read false, and every click would collapse the selection. The rest of the solution, including the other menus and the unit-selection code, has to move over at the same time, because the old enums are removed.

Tests should pin down the following. A double left click with zero or one save selected loads, and with two or more selected it does not. A plain click on a multi-selection leaves only the clicked file, while holding Ctrl or Shift keeps the selection. Dump and load do nothing unless exactly one save is selected and the game has not started.